When a map tile loses its last edged tile, the edge objects spawned around it earlier stay in the scene. The tile looks as if it still has edges that no longer exist. Separately, when several neighbouring tiles share the same top-most edged asset, that asset is counted once per neighbour. Duplicate edge layers get spawned and stacked. After an update, each tile should show exactly the edges its current surroundings call for: none when nothing is edged, and one per distinct neighbour asset.

In UpdateFromSoroundedTiles the method returns early when TopMostEdgedTile is null. Only after that check does it build currentArea and destroy everything in edgeGameObjects. So a tile that used to have an edged top-most tile and no longer does keeps its old edge GameObjects: the early return skips the cleanup. The fix is to move the destroy-and-clear loop to the very start of the method, ahead of the null check. Clearing first is harmless on the non-null path, because the old objects were going to be destroyed before new ones were spawned anyway. The order relative to BuildOriginalAreaFromSoroundedTiles probably doesn't matter, but I should confirm that the area build doesn't read edgeGameObjects.

The second problem is in the neighbour scan. For top, right, bot and left it reads soroundingTiles[x].TopMostEdgedTileAsset and adds it to presentNeighbourAssets whenever it is non-null. Two sides with the same asset therefore put it in the list twice. The later spawning, which offsets each edge slightly in front of the previous one, would then build a redundant layer. I'll add a Contains check to each of the four add sites. An alternative is to make presentNeighbourAssets a HashSet, but it is probably a list because its order drives the spawn offsets, and a set would lose that guarantee. With at most four entries, a linear Contains costs nothing.

Tests should check two things. First, clearing a tile's edged neighbours and calling the update leaves edgeGameObjects empty and destroys the old objects. Second, a tile whose four neighbours share one asset spawns a single layer for it, while two distinct assets still produce two layers in first-seen order.